The offline board-game match never receives its game state the way a server-run match does, so the playmat's match data stays empty of players. When the state message arrives, the board game's match data should be configured from it, even with no account logged in. Card-game matches must keep working as before.

Today the message command always calls HydraMatchData.Find().Configure with the logged-in account's AccountID. The board game scene holds a zen.match.ZenMatchData instead. Once the offline MatchAction sends SerializeGameState at the start, this command would look for Hydra data that the scene may not have. It would also read an account that offline play never logs in. So I check first for ZenMatchData with Finder.TryFind. If it is there, I configure it, passing the account ID only when AccountProvider reports Initialized and passing null otherwise. If it is not there, the existing Hydra path runs as before. ZenMatchData.Configure then needs to cope with an account that has no seat, or with none at all, by viewing from the first player account.

TrueTimelineMatchData.Configure also reacts to the state, and it would try to build HydraEntities from board-game entities. It has to back out when ZenMatchData is present. A test should check that after the state is sent, the playmat's match data lists the same players as the match.